Across the dungeon generator and several UI and effect scripts, the code is full of casts that do nothing. Examples include `as GameObject` on Instantiate results, casts of enum values to their own enum type, and explicit `(uint)`, `(int)` and `(float)` conversions on values that already have the needed type. They make the code noisy, trigger redundant-cast warnings, and hide which conversions actually matter. I want these removed, with no change in runtime behaviour, so that the casts that remain mean something.

In the dungeon generator, `m_gimmickDeviation` is assigned from a ternary whose two branches are already `EDgGimmickDeviation` values, and the whole expression is wrapped in a cast to the same enum. `_initializePrefabObject` passes a `GameObject` prefab to `Instantiate` and then applies `as UnityEngine.GameObject`. The generic overload probably already returns that type, so the `as` can never yield null on its own account. `InitializeGridList` receives `(uint)` on `OriginalRecordFloorTypeLink.Width`, which is probably already a uint; I need to confirm that type before I drop the cast. The lottery call uses `Random.Range((float)0, (float)totalRatio)`.

I only remove casts that have no effect on behaviour. In `Random.Range`, I keep `(float)totalRatio` and drop only the cast on the literal zero. With one float argument, the int literal converts implicitly, so the float overload is still chosen and the roll stays continuous. Removing both casts could select the integer overload if `totalRatio` is an int, and that would change the lottery. I keep `(uint)AcDgDefine.HEIGHT` as well, because I have not confirmed its type. I could instead suppress the warnings project-wide, but that would leave the noise in the code and hide future redundant casts.

The same pattern appears in other files. There are `as GameObject` and `(GameObject)` casts on Instantiate results, an enum ternary in `AcDgEffect`, and an `(int)` cast on `m_numOfTipsX / 2` in the grid manager. I clean those up together so the codebase is consistent. A test should check that floor-type selection still draws a float in the range from 0 to totalRatio. It should also check that grid initialisation still receives the same width value as before.